Right now, callers of `ISynchronizer.InvokeOnMainThread` have no way to tell when work queued from another thread has actually run. Background work also can't carry a name for tracing. The fire-and-forget call should return something awaitable that existing callers can ignore. Background invocation should accept an optional name.

Today `InvokeOnMainThread` returns void. On the main thread it runs the action inline. Elsewhere it schedules the action on `MainScheduler` and returns at once, so a caller that later needs the action's effects has nothing to wait on. `InvokeOnMainThreadAsync` exists, but using it would mean every fire-and-forget site changes meaning. I'd rather change the return type to `Task` and document that callers may ignore it, so current call sites keep compiling as statements. In `Synchronizer`, the inline and null-action paths return a cached completed task. The queued path completes a `TaskCompletionSource` in a `finally` around `Guard`, so the task completes even if the action throws. `RunContinuationsAsynchronously` keeps continuations from running inline on the main thread inside the scheduled action. A test should cover inline completion, null action, completion after the scheduled action runs, and completion when it throws.

I'm also adding an `InvokeInBackground(action, name)` overload where the name may be null. For now `Synchronizer` ignores the name and forwards to the plain overload. Any other `ISynchronizer` implementations, such as test fakes, need both members updated. That still needs a look.